The test suite is sprawling and overlapping. The start job's test only checks a clean first start with default settings. The round trip of saved preferences lives in a separate preferences test file, even though it describes what the next start reads. Several other tests pin parsing tables and preview arithmetic that say little about what users see. I want the start test to cover both halves of what a start reads: defaults when nothing is saved, and whatever the previous session saved. Each behaviour should then be covered in exactly one place.

Job1StartTests has one fact about the start. It points the store at a fresh `_dir` and checks that nothing is loaded. It checks that the theme and language App.OnStartup prepares are the defaults (GalbevelDark) and that the stored backend parses to WASAPI. It then checks that the splash waits on both gates of SplashStartupCoordinator. Separately, AppSettingsTests has SavedPreferencesLoadBackAndBecomeCurrent. That test saves a GalbevelLight, English, software-rendering, 30 fps settings object with a preset path, loads it back, and checks that the file sits under its temp directory. That is really the second half of a start, so I'm folding it into the start test rather than keeping two fixtures that each set up a settings directory.

The start test already initialises the store and asserts LoadIfExists is null before any save. That covers the "nothing saved" precondition the old test asserted itself. After the default checks I save the non-default settings with TrySave and reload them. I assert every field round-trips: theme via ParseThemeName, language via ParseLanguageName, the software-rendering flag and the fps. I check the preset path on AppSettingsStore.Current, as before, since the old test relied on the save making it current. SettingsFilePath must start with `_dir`, so the test never touches a real profile folder. The ordering matters: the default assertions must run before the save, or they would read the saved theme. The fact is renamed to say it covers defaults and then saved preferences.

AppSettingsTests keeps the damaged, out-of-range and reset cases, and its summary should say that. I also trim similar low-value tables in the neighbouring test files.